The synchronous RPC proxy methods in the display IDL proxy (getAvailableDefaultViews, getDefaultView, setDefaultView) all build their result object into a temporary local and then return it on a separate line. The pattern is repeated throughout the generated proxies. The local only adds noise, and its name `_ret_` clashes visually with the result's own `_ret_` field. I want these methods to return the result directly, so the proxies read consistently and more cleanly. Behaviour must stay exactly the same.

Right now each of the three synchronous methods calls RpcCall with the method name, builds the typed result with an object initializer, and assigns it to a local named `_ret_` before returning it. Because the result classes also have a field called `_ret_`, the initializer reads `_ret_ = ...` inside an object that is itself being stored in `_ret_`. That is easy to misread. The local serves no purpose: nothing inspects or changes it between construction and return. The fix is to return the initializer expression directly. I could use an expression-bodied member, but each method still declares `_reqParam_` and captures `_result_` first, and setDefaultView also fills its parameter object. A plain `return new ...` keeps the existing structure and only drops the redundant step.

The conversions stay as they are: the LINQ decode of DefaultViewItem entries into a List, the string cast for getDefaultView, and the int cast for setDefaultView. Exceptions from a missing key or a bad cast still surface at the same point, during construction, before anything returns. The asynchronous overloads are not part of this. The same cleanup is going through the other proxies, such as the portsmodel, lhx, pdumodel, auth, devsettings and Device proxies, so this file follows that pattern. Existing tests that decode a canned reply for each method should keep passing unchanged. A useful test feeds a reply with a few view items and checks the list's order and contents.